On newer battery records that carry 4-byte capacities, the reported state of charge is wrong. It is still derived from the older 2-byte capacity values, which those fields then overwrite. The SOC should always match the remaining and full capacities actually stored on the record.

Right now SOC is computed earlier in the parse from the 2-byte capacities. After that, when enough bytes remain (Count(temp) >= index + 4), RemainingCapacity and the later fields are overwritten with 4-byte big-endian values multiplied by 10.0. The existing comment even admits the SOC is stale at that point. So on newer records the SOC and the capacities disagree.

I'll recompute SOC once, right after the optional DesignCapacity read and before the cell Max/Min handling. I'll use RemainingCapacity / FullCapacity * 100, rounded to whole numbers and clamped to the range 0–100. I'd rather not rework the earlier computation, because a single recompute after all overwrites covers both old and new record formats. I'll also update the comment to match.

One edge case needs a look: FullCapacity of zero gives NaN or Infinity. Math.Min and Math.Max with NaN probably pass NaN through, so the earlier computation's guard should be checked.

A test should feed a record with differing 2-byte and 4-byte capacities and check that SOC follows the 4-byte values. It should also check that old-format records still produce the same SOC as before.